In the tree view's Drag method, the local helper that tests whether an item can be dragged uses a camelCase name. That breaks the project's PascalCase convention for local functions and reads like a variable next to the CanDrag property. Rename it to match the convention, and keep the drag behaviour exactly as it is.

Drag declares a local function, canDrag, that calls the optional CanDrag predicate and treats a missing predicate as true. It uses that function twice. First it checks whether the pressed row's item may start a drag when m_dragged is still null. Then it filters m_selection when the row is selected; otherwise it takes the row's item alone. The local differs from the CanDrag property only by the case of its first letter. At a glance it reads like a local variable or a reference to the property, and it goes against PascalCase naming for local functions.

I'm renaming the helper to Draggable rather than CanDragItem or similar. Draggable reads naturally both as a condition and as the argument to Where. The rename has to reach both uses, the condition and the Where call, and nothing else changes. The null-coalescing default, the selection logic and the fallback to a one-item array all stay the same. No new test is needed; the existing drag tests should still pass unchanged.